Tapping the VIP row's claim in the shop opens nothing. It should give any uncollected daily VIP gems and say how many, or say that today's are already collected. The cheater, custom-creature-unlocked and Evmevan-crab-required notices also fail to show their message pop-ups.

The PopUpManager maps each PopUpType to the component class to open. VIP_PACK_CLAIM, CHEATER, CUSTOM_CREATURE_UNLOCKED and EVMEVAN_CRAB_REQUIRED have no case there. Requests for them probably fall through to the default and show nothing. The last three are plain text notices, so I put them in the shared group with ERROR, INTERNET_REQUIRED, LOGIN_EXIST_ERROR and RESTART, which returns the common message type. A dedicated class for each would only repeat that group.

The VIP claim needs its own VipPackClaimPopUp. It has to act on open: call GameManager.CollectVipDailyItems and show either the gem count or the "already collected" text. That means the method becomes public and returns the gems it gave. Tests should cover a first claim after buying, which adds 250 gems, and a second claim that gives nothing and says so. They should also cover the crab, co-op unlock and cheater messages appearing with their texts.